Screens that open a picker or modal and wait for a result have to cast NavigationService to IResultNavigation first. If the service does not implement that interface, the cast throws at runtime. Result-returning navigation should be callable directly on the navigation service, so a mismatch is caught at compile time rather than crashing.

Today SelectActivityCommand casts NavigationService to IResultNavigation so it can call the three-type-argument Navigate that returns an ActivityParameter from ActivityTypeViewModel. The cast is an assumption that nothing checks until it runs, and one of the program overview view models even carries a comment saying it throws otherwise. The same cast pattern appears across the workout, program and video view models. In a couple of places the code also casts `this` to IBaseViewModel before calling Close, which suggests an overload ambiguity on the service.

Rather than guard each call with an `is` check, which would only hide the failure, I am making the navigation service's own type expose the result-returning Navigate. That removes the cast at every call site, including the Close(this) ones. Behaviour here stays the same: a null result still means the picker closed without a choice. The interface or base type behind NavigationService still needs checking so that the generic overloads resolve without ambiguity. A test should navigate to ActivityTypeViewModel through the service, return a result, and confirm that SessionType comes through.